Adding files to an issue is unreliable. Files go up one at a time, so if one fails, the earlier ones sit on the server but never reach the issue. Offline-queued files look like uploaded ones, so removing them later goes wrong, and files on a brand-new, unsaved issue are uploaded too early. Adding files should be one all-or-nothing operation that works like removal.

Today AddFiles(IssueModel, IssueFile[]) runs inside WrapWithErrorHandling and goes through SyncOrQueue. The direct path calls UploadNewIssueFile for each file in turn. If one of those calls throws, the files before it are already on the server but nothing is added to the model. It also overwrites the caller's array in place with the server copies. The queued path queues each file separately as StateType.IssueFile. Either way, the method appends to issueModel.Files, bumps LastModified and publishes IssueFilesAddedMessage. Removal and comments have moved on. Removal builds an operation context, uses the partial IssueTrackingService, and publishes IssueUpdatedMessage, so file adds are now the odd one out.

I'll move AddFiles next to RemoveFiles. I'll build an IssueSyncQueue.IssueFilesOperation, upload it in one call through SyncOrQueueWithChildren, and queue it as a single StateType.IssueFiles create. Queued files get UploadedOn cleared, because RemoveFiles uses that to skip files that never reached the server. An issue whose status is New isn't on the server yet, so its files are only concatenated locally. A null sync result publishes nothing. Listeners of IssueFilesAddedMessage probably need to switch to IssueUpdatedMessage, and that still needs a look. Tests should cover four cases: a New issue never uploads or queues, a queued add leaves UploadedOn null, a successful add publishes the updated issue, and a null result publishes nothing.